When fetching the Firebase ID token fails or is canceled, or when a REST request for the jelly user or the game record fails, the flow gets stuck or misbehaves. Failed REST calls never tell the state machine anything, so it waits forever. A handler queued for a failed token request can also run later on an unrelated token. Failures should report "Fail" and leave no stale handler behind.

Right now the token callback logs and, if the state machine is not null, queues "Fail" on it when the task is canceled or faulted. It leaves tokenHandlerQueue untouched, so the handler waiting for that token stays queued. It would probably be dequeued and run when a later token arrives, carrying out an old request with the wrong context. In those two branches I'll clear the queue before signalling failure. Clearing it outright also drops any other handlers waiting there. That seems acceptable because they depend on the same token fetch, but I should check how the queue is filled to be sure.

The GetJellyUser and GetGameRecord REST calls attach only a Then. The comment even says a failed request queues no event, so the state machine just hangs. I'll add a Catch to each that logs the error message at error level and queues "Fail". That matches the token path and gives the states something to handle, such as unlocking so the player can retry. I still need to confirm the states driven by these calls have a "Fail" transition. Tests should check that a canceled or faulted token task empties the queue, and that a rejected GetJellyUser or GetGameRecord promise results in "Fail" being queued and no "Success".